When storage bin items are copied from one bin to another, the new lines get the item code and the minimum and maximum limits, but the replenish quantity is left out. Users then have to re-enter it by hand. The copied lines should carry the replenish quantity too.

The copy loop walks each TordeniaOseStorageItem in source.Items. For each one it gets a fresh item from GetNewBinItem(destination), sets ItemCode, MaximumNumberOfItems and MinimumNumberOfItems, and adds the item to destination.Items. The comment says outright that the replenish quantity is not set, so NumberOfItemsToReplenish on the new line keeps whatever GetNewBinItem gives it. That is probably a default, and it silently drops the setting that came from the source bin.

The fix is to assign NumberOfItemsToReplenish from the source item alongside the other limits and to reword the comment to match. I keep using GetNewBinItem rather than cloning the whole source object, so identity and ownership fields still come from the destination. I should check whether anything validates that the replenish quantity fits within the min/max range, since copying it could now surface values that break that rule. A test should copy a bin whose items have non-default replenish quantities and assert that each destination item matches code, minimum, maximum and replenish quantity.